Every call our application makes to the Zenderio web service sends an application identifier that is not real. In this class it is the literal text "ZENDERIO_APP_ID_PLACEHOLDER". In several other callers it is an all-zero GUID. The service is meant to recognise which application is calling from this identifier, so these requests go out under an identity it cannot match. We want every call, across all its methods, to send the single identifier assigned to this application. Then the service can tie each request to us consistently, instead of getting placeholder or empty values.

Each method in this class follows the same pattern inside its try block. It assigns idAplikacji a hard-coded string, then decrypts the password from the ZENDERIO_PS app setting with SzyfrowanieHasel.DeszyfrujHaslo. The password already comes from configuration, but the application id is the literal "ZENDERIO_APP_ID_PLACEHOLDER" in six separate methods. Other callers of the same web service build a ParametryMetody list directly. They pass "00000000-0000-0000-0000-000000000000" for idAplikacji, and one file in the GardaRia.KOLKaP namespace also passes the placeholder text. So the service never receives a meaningful application id, and different callers send different fake ones.

The fix is to put the real GUID, 3C9E5A71-8B2D-4F60-A1D4-7E2B9C0F5A13, into every place that currently sets idAplikacji. Because the password already lives in AppSettings, I could have added a matching setting for the id. I'm not doing that here. The id identifies the application, not the installation, so it has no per-site value. Another setting would also add a lookup that can fail, next to the ZENDERIO_PS read that the GardaRia caller already wraps in its own error handling. Keeping the literal is the smaller, uniform step. A shared constant would cut down the repetition, but I'm leaving that restructuring for later. The important thing now is that no copy is missed. That means this class's six methods plus the other brineBex helpers (invoices, specifications, medical exams, employee statements, e-mails, user sessions, and the generic method caller), and the GardaRia WersjaWebservice call.

After editing, I'll search the project for both the placeholder text and the all-zero GUID to confirm none remain. A useful test captures the outgoing ParametryMetody for a few representative methods. It should assert that idAplikacji equals the new GUID exactly, and that haslo and nazwaMetody are unchanged.